When I send or receive a text containing HTML-like entities, such as "hello &lt;3 & bye", the last-messages list and the locally stored message show a different string from the one that was typed. Text that does not contain "http" gets altered on the way into the chat preview and the local database. Message text should be kept exactly as it was sent. Separately, a contact's verified status is not kept up to date in the local user record.

When a message goes out or comes in, the code decrypts the text. If it contains "http" it is stored as is. Otherwise it runs through IMethods.Fun_String.DecodeStringWithEnter and then DecodeString before being written to lastUsriD.M_text and to check.text for the stored message. That decoding is what turns a literal "&lt;" into something else, so the preview and the database drift from what the user typed. I want to store the decrypted text unchanged in both places. I'm keeping the "http" check for now, even though both of its branches will then assign the same value, so the edit stays small. In the branch that falls back to Language.Lbl_SendMessage, the M_text assignment is probably missing after the fallback, so the preview never updates there. I'll set it there too. Whether decoding is still needed at display time is a separate question I'll check in the adapter.

In the block that refreshes the cached contact, show_activities_privacy, birth_privacy, visit_privacy and lastseen are copied onto GetSqlMessagesUser, but verified is not, so I'll copy it as well. For tests, SendMessageTask with "hello &lt;3 & bye" should leave exactly that string in chats[0].M_text and in the stored message text. A saved contact should also keep verified, "0" in the fixture.